Grid pages call RevisaTamanoGrid with different TipoPaginacionMinima member names for what is meant to be the same minimum-paging setting. This page uses MODO_ITEMS_1, and others use Uno, TamanoUno, Pequena, diez, _10, ANY, Basica or GridSinPaginacion. The names read inconsistently, and some of them suggest different behaviour from the rest. Every page should pass one agreed member so the paging setup is uniform and easy to read.

In this page, both the normal bind path and the retry path in the Catch call RevisaTamanoGrid(chkPaginacion, TipoPaginacionMinima.MODO_ITEMS_1, DGDatos). The Catch resets CurrentPageIndex to 0 before binding again, and the second call repeats the first. I'll switch both calls to TipoPaginacionMinima.PaginacionMinima1. I'll also do this for the second grid-loading block further down, which has the same Try/Catch shape. The rest of each block stays as it is: chkPaginacion.Enabled = True, the DataBind calls, and the page reset.

I'm standardising on one member across every page instead of keeping page-local aliases. Scattered synonyms like diez, _10 and GridSinPaginacion hide whether they really share a value. The enum in Common_Class still needs a look. I need to confirm that PaginacionMinima1 exists and that the old members, probably mapping to differing values, don't change behaviour when swapped. If some old name meant a different value, the grid's minimum-size handling on those pages would shift. Then the old members can probably be removed once no caller remains, which the compiler will confirm across the project. A test should bind this page's grid both with a valid page index and with an index past the last page. In both cases it should check that RevisaTamanoGrid receives PaginacionMinima1 and that chkPaginacion's state comes out the same as before.